The SCP health check reads its initial retry delay from a misspelled configuration key, "ScpHealthCheck:InitiaRetryDelay". Anyone who sets the correctly spelled "InitialRetryDelay" has the setting silently ignored and gets the default delay. The correctly spelled key should be the one that takes effect.

Right now the constructor reads "ScpHealthCheck:InitiaRetryDelay" as a nullable int and falls back to _defaultInitialRetryDelay when it is missing. A comment above it tells people to use that exact misspelled key. Its sibling settings, InitialMaxRetry and HealthCheckInterval, are spelled properly. So anyone writing the natural name gets no error and no override. I'll read "ScpHealthCheck:InitialRetryDelay" instead and drop the comment that documents the typo.

I considered reading both keys, preferring the new one and falling back to the old. That would keep existing configurations working, but it would keep the misspelling alive. Before settling on a clean switch I still need to check appsettings files, deployment templates and any docs that use the old key, and update them. Otherwise those deployments will quietly fall back to the default. A test should set InitialRetryDelay and confirm the job uses it. It should also confirm that a missing key still yields _defaultInitialRetryDelay, and that the old misspelled key no longer has any effect.